The game-script factory still takes its game codes from the old serializer and base-support libraries, which the project is removing. Once they are gone, the scene that attaches the right game script to "UI Root" no longer compiles. Solo lieng also has no entry, so starting it hits the factory's fallback and the scene fails. I want every existing game to get the same script as today, keyed on the project's own game-code constants, and solo lieng to open the four-seat lieng table. Both the attach step and the later lookup must agree on every code.

The factory has two switches on `BemContext.GetInstance().currentGameCode`. The first attaches a component to "UI Root", or disables one for poker and xì tố. The second, `GetSceneScript`, returns the component for that code. Both use `BmCommon.*` constants from the `BaseGameSupport` / `BmSerializerProxy` namespaces. The comment on the first switch says an unlisted code makes the scene throw, so every game needs a case in both places. The project is moving off those libraries: the sâm, poker and free-koin scenes are switching to `BemConstants` and `RallatorUtil` and dropping the old usings. This file has to follow, or it stops building when the libraries go.

Most codes translate by name, but a few names change meaning on the surface. `GAME_TIENLENMN_SRO` becomes `GAME_TIENLEN_MN_NHAT_AN_TAT`, `GAME_BING` becomes `GAME_MAU_BINH`, the `GAME_BACAY` family becomes `GAME_3CAY` / `GAME_3CAY_CHUONG`, and `GAME_LIENG9P` becomes `GAME_LIENG_9P`. I still need to check in `BemConstants` that each new constant carries the same value the server sends for the old one. Otherwise a game would quietly fall to the default branch. The `case` labels also require these to be compile-time constants, so I should confirm they are declared `const` and not `static readonly`.

I could keep a thin `BmCommon` shim that forwards to the new constants, so this file and others keep compiling unchanged. But the other scenes are being rewritten to call `BemConstants` directly. A shim would leave two names for each code and postpone the cleanup. Replacing the references in place keeps one source of truth.

The real behaviour change is solo lieng. A `GameLieng` subclass of `GameLieng9` now covers the four-seat SceneGame4 table for both "lieng" and "sololieng". Its `CheckShowInvite` compares the current code to `GAME_LIENG_SOLO` to offer only the opposite seat. For that to run, `GAME_LIENG_SOLO` must land on the same branch as `GAME_LIENG` in both switches. It should attach `GameLieng` in the first and return it in the second. If it is in only one, the scene either throws or gets a null script back.

Everything else should keep its current behaviour. Tiến lên variants still get `GameTienlen`, and sâm and sâm solo still get `GameSam`. Xóc đĩa, bầu cua and cát tê still attach nothing and rely on their scripts already sitting on "UI Root". Poker still disables `GameXito` and adds `GamePoker9`, and xì tố still disables `GamePoker9`. Tài xỉu still adds `GameTaiXiu`. I'm not touching the default branch or the button forwarding. The ordering of cases within a group, as in the tiến lên list in `GetSceneScript`, doesn't matter because they share a body.

A test should loop over every game code the lobby can launch, including solo lieng. For each code it should check that the first switch doesn't reach the default, and that `GetSceneScript` returns a non-null component of the expected type after the attach step. For lieng and solo lieng that type is `GameLieng`. It should also pin the poker and xì tố pair: after each mode, the other's component is disabled and the returned script is the enabled one.